Dwarf healers and casters currently fire the same bolt-shaped projectile that is used elsewhere. Their spells then look like physical missiles instead of magic. They should get a magical-looking shot of their own, as Human casters get runes and the other race gets spirits.

In the shot-style selection, any unit with role 2 or with healing enters the magic branch. That branch sets the sound to "Magic", uses a width of 0.13, and picks a race-specific colour: cyan for Dwarves, gold for Humans, green for the rest. The shape is chosen the same way, but the Dwarf case returns ShotShape.Bolt. That is a non-magical, missile-like shape and it clashes with the magic sound and colour. I'll switch the Dwarf case to ShotShape.Light and leave Rune for Humans and Spirit for the others. This keeps the existing race ternary instead of restructuring the branch.

Light has to be a valid ShotShape that the projectile renderer actually draws. I still need to check that, and add it there if it is missing. Dwarf slingers are unaffected because the earlier id check catches them first. A test could build the style for a Dwarf healer and assert that it gets Light with the "Magic" sound, while a Human caster still gets Rune.